Object visibility goes wrong for family instances in three ways. A placed and rotated family, such as a column, is built into the ray scene at its family origin, not where it stands in the model. Two families in a row that have no triangles, such as symbolic-only families with an empty solid, make the scene fail to build. The check that keeps an element from counting the same X/Y hit twice never matches, so repeat hits are counted again. Hits should land on elements where they really stand, and each should be counted once.

The scene-building method, probably CreateObjectScene, takes each element's solids and then the solids of its geometry instances through SymbolGeometry. That geometry is in the family's own coordinates. So a column drawn 2 by 1 ft around its origin and placed at (14, 6) and turned 90° ends up around (0, 0) with its long side along X. Rays then hit empty space where the column should be. GetInstanceGeometry gives the same solids already moved into model coordinates. Using it keeps the order of solids, and so the triangle order, as it is, so I don't need to apply the transform myself.

The same loop records an inclusive (prevCount, newCount) range per element in trianglesToElementId. An element with no triangles gets (n, n-1). No index falls inside that range, but a second empty element right after it gets the same key, and Add then probably throws on the duplicate. A separate key scheme isn't worth it: an empty range can never take a hit, so I only add the range when newCount >= prevCount. The elements that follow keep their correct ranges, and elementsFaces still gets an entry for every element, so it stays aligned with element indices.

In the ray loop, a hit is skipped when Points[j] already holds a point with the same rounded X and Y. Points holds metres, but intersection is in Revit feet. The two values almost never agree, so the dedup does nothing. I scale the intersection by 0.3048 before rounding rather than change the stored points, which other code probably reads in metres. Where Points gets filled is still worth a look to confirm that unit. Z is still left out of the comparison. Tests should check that a placed, rotated column gives 12 triangles with every vertex within its footprint (X 13.5–14.5, Y 5–7), and that two empty-solid families in a row followed by a real one build without error.